The shared-library path and the data-management assembly path are built by gluing literal backslashes onto folder names. That only works on Windows. Paths should be built in a platform-neutral way so the shared code can locate its files on other platforms such as Mono.

Right now SharedPath takes the Program Files folder, or Program Files (x86) on a 64-bit OS, and appends the string "\Midelor Corporation\Shared". The static setup then appends "\Midelor.DataMgmt.dll" to that before calling Assembly.LoadFrom. On any platform whose separator is not a backslash, this gives a single odd file name instead of nested folders, so LoadFrom fails. That runs before anything touches the data library, so the assembly resolver has nothing to hand back. I'm switching both spots to System.IO.Path.Combine. It inserts the right separator, and it doesn't double one if the base folder already ends with one. On Windows the result stays the same. The folder-selection logic stays as it is.

The same concatenation pattern shows up in the application-data path helpers and the WWDF database file lookups, and they get the same treatment. A Path.Combine overload that takes more than two parts probably needs a framework version that supports it, so that's worth a look. A test should check that SharedPath ends with "Midelor Corporation" and then "Shared", joined by Path.DirectorySeparatorChar. It should also check that the DLL path resolves under it.